Exporting a page report that contains a chart to PDF never finishes: the job hangs once it reaches the chart. A template with a chart should still export to a valid PDF, showing the chart item's box (background and border), so that running the export from the program's start works for such reports.

In the PDF page writer's switch over report items, an IChart case calls SvgImageControlRenderer.DrawChart straight away. The RDF renderer's RenderContents also calls DrawChart before the border. Drawing the chart reaches the validator of the data labels' angle, NullableDoubleAngleValidator.toRange, and every chart's options pass through it. With the chart's hidden constant table not shipped, that validator loops without end (README, part 003), so any export with a chart hangs. Making the validator work would need the missing table, so I stop drawing the chart itself and draw only its box. I delete the IChart case so charts fall through to the default branch, which writes the background. In the renderer, I replace the DrawChart call with RenderBackground, keep RenderBorder, and explain why in its doc comment. The class summary should also say a chart is drawn as its box.

A test should run the program's entry point with the "single pdf" arguments on Chart.rdlx, using a small XML data set. It should assert that the exit code is 0 and that the output file starts with "%PDF". It joins the "Printer" collection.